Saving operations across the data layer (Save, Update, SaveExamesFaltantes, SaveProdutosFaltantes, SaveDiasAtendimento, SaveImagem, SolicitaRecuperarSenha and similar) now report success with return_code 200 rather than 0, in line with the HTTP-style error codes they already use (400, 404). The integration tests still treat 0 as success, so every successful save reads as a failure. Bring the tests in line with the 200 convention. Also fix the ambulatory fixture so the records it creates belong to a subscription and user that the listing actually returns. The goal is a suite that checks real behaviour again.

Today these integration tests assume that a successful write returns return_code 0. The product, offer, exam, payment-batch, ambulatory, schedule and offered-exam tests all check Assert.Equal(0, ...) right after Save, Update or one of the specialised save methods. The same file already expects 404 for a missing record and 400 for an invalid funcao such as "X". So failures use HTTP-like numbers while success uses 0. The save paths now return 200 on success, which makes these checks fail even though the writes work.

The fix is to change each success assertion from 0 to 200 and leave the failure assertions alone. The 404 from NovaOferta with int.MaxValue and the 400 from SaveExamesFaltantes stay as they are, because the error codes have not changed. I don't want a helper that accepts either 0 or 200. That would hide a regression, and the point of these tests is to fix the contract exactly. The helpers NovoProduto and NovoAmbulatorio, and the local Salvo helper in the events file, assert success before returning return_id. Updating them in one place covers every test that builds fixtures through them.

I have to be careful not to apply the change everywhere without thinking. The user tests show that Login still checks return_code 0 for a successful login, and the expected 114 for a wrong current password stays too. So the new convention probably covers the write procedures, not authentication. I will only touch assertions that sit after a save-style call. In the users file, SolicitaRecuperarSenha's pair becomes 200 plus the user id. The other tests that change alongside this one (users, subscriptions, employees, biometrics, schedules, toxicology exams) follow the same rule.

The ambulatory fixture needs a separate fix. NovoAmbulatorio inserts with cd_assinatura = 2, and the listing test then filters with cd_usuario = 2 and expects two rows. I'm switching both to 1 so the created ambulatories belong to the subscription that user 1 sees. Probably the seeded user 2 is not tied to subscription 2 in the way the old test assumed. Either way, the test should create its data under the same subscription that the filtering user can reach, otherwise the expected count of 2 tells us nothing. I still need to check the seed data to confirm that user 1 maps to subscription 1.

There are edge cases to keep. The assertions that look at other fields stay as they are. The offer test's request_id must still not be Guid.Empty. SaveExamesFaltantes must still return a return_id above 0. The faltante product row must still be found by return_id. The horário update still expects return_id to equal the ambulatory id. Those checks make sure the 200 comes with the right id and not just a status. In Salvo, the failure message r.return_msgm stays attached, so a non-200 code still shows the procedure's message.

After the edit, each success assertion should fail if a procedure goes back to returning 0. The 404 and 400 paths should still pass. The ambulatory listing should return exactly the two records created under the current marker for user 1. I will run the full integration suite, including the other test files, because some stored procedures may still need updating to return 200. The tests should show those as precise failures rather than letting them pass unnoticed.